This fragment shader doesn't compile on strict GLSL implementations. They don't implicitly convert integer literals to float, so expressions that mix a float with a bare integer constant are rejected and the effect fails to render. The shader should compile cleanly on strict drivers too.

The shader computes `y` by multiplying the `atan` result by the integer literal `4` before dividing by 3.14. It also builds `xx` with a term multiplied by the integer literal `1`. Lenient drivers accept float-times-int by promoting silently. Strict GLSL compilers, such as GLSL 1.10 or ES-style front ends, treat it as a type error and the whole shader fails to compile. Writing the literals as `4.0` and `1.0` fixes it with no change in the math. I prefer this to casting with `float(4)` or dropping the redundant `*1`, because it keeps the expression recognisable and the intent obvious.

The rest of the function already uses float literals such as `2.0`, `0.3` and `0.15`, so these two look like the only offenders here. Other shaders in the project probably have the same habit and still need a look. The test is that the shader compiles under a strict GLSL validator and renders the same output as before.